The EnemyBody helpers are misnamed. `isColliding` actually checks whether the player is within an X/Y range of the enemy, not whether anything collides. `getHomePosition` returns a direction, not a position. These names mislead anyone reading enemy AI code. The helpers should be renamed to match what they do, with no change in behaviour.

`isColliding(rangeX, rangeY)` on EnemyBody returns false when `Cordy.Inst` is null. Otherwise, per its own comment, it reports whether the player is within those distances across and up of the enemy. So it is a detection-range test, not a collision test. In BoogieBasic it drives the Alert and Engaging transitions and refreshes `alertCheckTimer`, all with a 5 by 5 range. Calling it "colliding" suggests physical contact, which makes the range logic harder to reason about. I'm renaming it to `isPlayerInRange`. `getHomePosition` has the same problem: it returns a `Direction`, so it becomes `getHomeDirection`.

Because this is a pure rename of protected members, every subclass caller has to move with it. That means BoogieBasic, BoogieBlaster and BoogieBall for the range check, and BoogieBuddy and BoogieShooter for the home direction, where I'll also rename the vague local `h`. Other subclasses still need a look. The arguments and the method bodies stay as they are, so enemy behaviour shouldn't change. Compiling the project is the main check. A test could confirm that detection triggers at the same ranges as before.